The Miura API code in the mobile POS router does not compile. One file imports a device namespace it doesn't need. It also calls the generic property lookup without a type argument when it reads the PAN for the service-code check. The build needs to succeed so the card-reader framing tests can run.

At the moment this file pulls in melnolia.common.router.device alongside the util namespaces. The device import probably isn't needed here, and it may pull in conflicting names, so I'll drop it and rely on the util namespace for DataType. The service-code check reads the PAN from emvXmlData through MessageUtil.getProperty with a null default. The compiler can't infer the generic type parameter from a null literal, so the call fails. I'll write getProperty<string> explicitly rather than casting the null default. That keeps the intent clear and matches what MobilePosUtil.getServiceCode expects.

DataType.BIN_RANGE needs to resolve in the util enum. That enum is gaining aliases such as BIN_RANGE = BIN, so the callBackFileData call keeps working. Elsewhere, CardType.Undefined becomes CardType.Unknown, and Beep gets a constructor. This file still needs checking for other untyped getProperty calls. The new framing test pins the serialized Abort bytes, which depends on the whole assembly compiling.